Pressing the left stick in free roam opens the workshops' overview, but the menu comes up empty. It never shows the part workshop's upgrade level or its engineer assignation, so the player can't check the shop's one workshop from free roam. The overview should display the part workshop's level and its current and maximum engineers.

Right now the career UI builds `_workshopsOverviewMenu` with only the bare `Menu(root, ...)` call. Nothing gets filled into `WorkshopsOverviewMenu._workshopDisplayers`, so the menu has no displayer for any workshop. I can do what `Templates` already does for the upgrade menu: wrap the menu in a helper that builds its children. For the overview I add a "PartWorkshop" object carrying a `WorkshopOverviewDisplayer`, keyed by `_buildingBlueprint = BuildingData.PartWorkshop`. It gets three `TextDisplayer`s, one each for the level, current engineers and maximum engineers. Each displayer points at its own sibling `TextMeshProUGUI`, named "LevelText" and so on, so a test can find it by path.

This only works if the catalog treats the part workshop as a workshop. Its category moves from PartShop to `GarageBody`, which the quick navigation probably counts. The test I'll write plays shop-nav.txt from the shop save. While the overview is the current context, it reads "PartWorkshop/LevelText" and expects "1". The run should end back in FreeRoamMenu with no exceptions.